The main window builds its "Page - software name Rn" title by hand in more than one place, and the tests and command classes repeat their own small helpers for the same jobs. I want each job done in one place, so the title and command text cannot drift apart.

Today the MainForm constructor hooks TC_MainLayout.SelectedIndexChanged itself, right after InitMainForm. MainForm_Load then formats "Welcome - {0} R{1}" from Program.SOFTWARE_NAME and Program.SOFTWARE_VER. It does this after InitMainFormLoad because the anti-carjacking choice there sets the title too. Repeating that format string is what lets the titles drift. I will send the welcome title through one title-setting routine that takes only the page name, and keep the call after InitMainFormLoad so the welcome text still wins. I will also drop the constructor's own subscription. I still need to check that the tab-change handler stays wired exactly once, not zero or two times.

The same clean-up runs through the rest of the code. GTGEO and GTOSM stop formatting "AT+…=password,…FFFF$" themselves. In the tests, the per-class tab selectors merge into one shared Ui.Show, and DeviceLine can stand up a port with nothing answering, for the timeout test. A test should pin that the title after load still reads "Welcome - …". It should also check that switching tabs still runs the handler once.